Store music and store purchases only happen when tests call the music controller and the Globals buy/sell methods directly. Opening the store in play does not start store music, closing it does not fade it out, and holding A or X in the store or upgrade menus does not buy or sell anything. Real player input should drive all of these, and the tests should exercise that path.

Right now the music test calls control.PlayStoreMusic and StopStoreMusic by hand, and the store tests call store_buyPlayerWeapon and store_sellPlayerWeapon directly. The hold-to-confirm code in script_playerController fills store_inputPercent to 1 or -1 and sets the lock, but it never acts on it. Hooking store music into hud_store_open, and StopStoreMusic into hud_store_close when playersInStore reaches 0, gives a single place where music follows the store state. Putting the buy, sell and upgrade calls at the point where the hold completes keeps the lock from firing them more than once. A new upgrade purchase in Globals, store_buyPlayerWeaponUpgrade, checks the max-points cap and the player's cash before spending.

The music test now waits 401 frames, opens the store with A, and checks that music[1] is playing. It then closes with B, waits 60 frames and expects volume near 0.5 while music[1] is still playing. After 65 more frames music[1] has stopped and storeMusicPlaying is false. I fold the old trailing block into this and then reopen the store before pressing Back. The store and telemetry tests move to input-driven purchases too, so the store test's cash numbers and the telemetry test's expected purchase change.